When an event carries a direct jump but none of the jump targets meet their attribute conditions, advancing the game crashes instead of moving on. In that case the player should just get the week's normal event draw, so the life keeps going.

In Player, when the current event has direct jump events, the code filters them with the two AttributeConditions via UpToCondition. It then passes the survivors to GetIdByDirectCheck. If nothing passes, the array is empty and Random.Next(0, 0) returns 0, so indexing throws. The fix is to keep the filter and check the candidate array's length. When it is empty, I fall back to SingleBase<GetNextEvent>.Instance.GetEvent(this), the same draw the non-jump branch would make. I prefer this over skipping the turn or picking a failing target anyway, because it keeps the week's usual event selection.

In RuleTests I extend the existing scenario. I point start's DirectJumpEvents at 7002, whose conditions the setup should probably leave unmet, and add an ordinary event 7005 for week 71. After GroupAllDay, re-init and two RunNext calls, the test should see events 7001 then 7005, with no crash.